The data access code holds several locals that are assigned and never read. Examples are the `data` taken from `rs.FirstOrDefault()` after the gate pass queries, and the row counts returned by insert, update and delete calls. They clutter the methods, draw unused-variable warnings and suggest the results are checked when they are not. Remove them and leave behaviour as it is.

Three gate pass methods in this file run `QueryAsync<GatepassInOutModel>` and store the result in `rs`. Two query by `trans_id` and `status`; the third is the UNION query that has no fixed ordering. Each then takes `rs.FirstOrDefault()` into `data`, which nothing appears to read, before closing the connection and calling `ClearPool`. The comments say that Dapper returns an empty sequence and that the UNION order is not fixed, so the first row would be arbitrary anyway. Taking the first element does not touch the database, so dropping the line cannot change what is sent to MySQL. I keep `rs`, because the code after these lines probably still uses it. That needs a look before I touch it.

The same cleanup applies in the related files. There I drop the unused `rs`, `result`, `affectedrow(s2)` and `res` locals and keep the awaited calls, so every statement still runs, including the UPDATE sent through `QueryAsync`. A test should check that the gate pass methods return the same data as before and that the updates and deletes still change their rows.